In the table-check block of the loading module, two local names mislead readers. `currentCommand` actually holds the count of matching tables, and `CreationModules` is a single batch written in PascalCase. Rename them to say what they hold and follow C# local naming, with no change in behavior.

Right now the code runs a count query and reads the result with GetInt64, because count(*) comes back as a PostgreSQL bigint. It stores that in `currentCommand`, and zero means the FILMS table has to be created. The name suggests a command object, not a number, so the zero check reads oddly. The batch built from dataSource.CreateBatch() is called `CreationModules`. That name is plural and PascalCase, even though it is a single local NpgsqlBatch holding one create-table command.

I'll rename them to `tableCount` and `creationBatch` and change nothing else. The SQL text, the console messages, the await-using disposal and the zero comparison all stay as they are. Both names are scoped to this method, so nothing outside it should need to change, though a quick build will confirm that. No new test is needed. Existing behavior is enough: an empty database still creates the table, and an existing one skips creation.